Leaving the clan war's map and coming back to it leaves the ships' bubbles in a bad state. Bubbles from earlier visits can stay behind next to the new ones, so a ship may show more than one, and member bubbles can stay on screen after the player goes home. The wanted result is that each visit to the war's map shows exactly one bubble for each ship, with a member's bubble over each light ship. Once the player leaves the map, none of its bubbles should remain visible.

The ships on the war's map build their bubbles into `DynamicCanvas.Instance.ClanGlobalPersistentContainer`. That container lives on the shared canvas, not under the map. When the map is torn down, the ships go with it. The ship class has a `Dispose` that clears its bubbles (it also nulls `_timeProgressBar`), but it is probably only called on some explicit paths. A ship destroyed with the map therefore leaves its bubbles behind. `UpdatePersistent` also toggles only the global and local persistent containers by location mode. It never touches the clan container, so anything left in it stays visible after going home.

I want two fixes. First, the ship calls `Dispose` from `OnDestroy`, so its bubbles go with the ship whenever it dies, whatever path removed it. That is sturdier than adding cleanup to each way out of the map. I need to check that `Dispose` tolerates being called a second time, since an explicit call may already have run. Second, the clan container is shown only when the mode is normal and `GameStateManager.GameState.IsClanGlobalMap` is set. That hides it on the home screen even if something is missed.

In the existing war test, I open the map once, then open it again via `ClanJobTests.Carrier()`. I assert that the count of `GlobalItemBubble` in the container equals the count of `ClanShip` on the map, and that there are 3 `ClanMemberInfoBubble`. After taking the way home, I assert that no member bubbles remain. `GetComponentsInChildren` skips inactive objects, so that last check passes whether the bubbles are disposed or merely hidden. The count on the second visit is what actually pins down the disposal. The test's summary comment also needs the second visit added.